The tutorial fade-in logic in GuiFrame's DrawCtrlTutorial keeps its elapsed loading time in a local variable named "fok". The name says nothing about what the value is, which is seconds since loading started. Anyone reading the show-time checks, the fade calculation or the doc comment on the tutorial show-time array has to trace the value back to work out its meaning. I want the variable to have a self-describing name, and the comments that mention it updated to match. Behaviour must stay exactly as it is.

Right now DrawCtrlTutorial computes `(Environment.TickCount - App.Instance.Importer.StartTimeLoading) / 1000f`, which is seconds since loading began, and stores it in `fok`. That value is used in three places. Two are in the check that moves `m_aTutGfxShowTs[c]` back to "now" when progress passes 0.1 + 0.2*c and the stored time is still in the future. The third is the `fDu` subtraction that drives the fade from 0 to 1 over a second. The doc comment on `m_aTutGfxShowTs` also says "compared against fok". The opaque name is the only problem. The surrounding comments already explain the meaning, but the name should carry it itself.

I'm renaming it to `fLoadingSecs`. That keeps the file's Hungarian `f` prefix for floats, so it sits next to `fFade` and `fDu`, and the unit is in the name. That matters here because the nearby comment warns that mixing TickCount milliseconds with other units breaks the timing. I'm leaving the expression, the thresholds and the show-time defaults of 2, 6, 10 and 14 s exactly as they are. This is a pure rename.

The variable is a method-local, so nothing outside this method can refer to it. Besides the code, only the XML doc comment on `m_aTutGfxShowTs` names it, and I update that too. I'll grep the file for any other "fok" mention in comments before finishing. There is no behaviour to test, so a compile check is enough, and if a test exists, the fade timing results should stay the same.